When a radio station is saved for offline use, the code goes on to fetch its tracks before the new station has reliably appeared in the on-screen offline list. Tracks are kept only for a station in that list, so they can be lost. The station must be in the list before its tracks are fetched.

Right now the method writes the station to disk with Serialiser.WriteJToken, then calls _applicationDispatcher.UiDispatch to build a RadioOfflineViewModelEntry and insert it at position 0 of OfflineStations. That dispatch is fire-and-forget. The method carries on at once, so the track fetch that follows can run before the entry is in OfflineStations. Tracks are kept only for a station that is in the list, so in that race they are probably dropped. The fix is to await the UI dispatch, using the async form UiDispatchAsync with an async lambda, so that the insert finishes before any fetching starts. The insert must stay on the UI thread, because the list is bound to the screen.

I still need to check that UiDispatchAsync exists on the dispatcher and really completes only after the lambda has run, and that the enclosing method is async. Callers may also need a look. A test should show that after the method returns, OfflineStations[0] is the new station, and that its fetched tracks are kept.